Formula AST nodes record only a single source position, so a parse or evaluation error can point at where a construct starts but not at how far it reaches. Nodes such as a function call with its argument list should carry the full range from their first token to their last. That way errors and tooling can highlight the whole expression. Assignments have to accept and report that same range.

Right now `FormulaAssignment` keeps a `SourcePosition` field. It hands that to the `AstNode` base constructor from all three constructors: plain, subscript (with `index`) and redim (with `preserve`). It returns the field from `getPosition` and overwrites it in `setPosition`. The shared node contract is moving to a range type, and that covers `IAstNode`, `AstNode`, `PositionedFormula`, `RangeExpression` and `LoopExpression`. The name rule is going to build a `SourceSpan` from the name token through the last token before any [index] accesses and set it on the function node. Because `getPosition` and `setPosition` are overrides, this class won't compile until its signatures match the new type. The constructor parameters and the field have to follow so the value passes through unchanged.

I could keep the old type here and convert at the edges, or store both. That would leave assignments as the one node kind that can't report a range, and it would add a conversion path for no gain. So I'm doing a straight type swap and leaving the assignment logic alone. Null still flows through, since `AstNode` stores whatever it gets without checking. Parser code that builds assignments needs a look so it passes a range. So does the fact that `Token.getPosition()` is used where a range is expected. A test should check that each constructor's position comes back from `getPosition`, and that `setPosition` replaces it.